The NoFocusCandidateFoundEventArgs projection does not compile. Its constructor and interop members use backing state for the native object, the default interface and cached interface casts, but that state is never declared. It needs to build and behave like the other sealed Xaml projection classes.

Right now the class only declares the interop interfaces and a constructor that passes DerivedComposed.Instance to the RoutedEventArgs base. The comment says the constructor keeps the native object through INoFocusCandidateFoundEventArgs. The constructor and the ICustomQueryInterface and IDynamicInterfaceCastable code probably rely on _inner, _defaultLazy, _lazyInterfaces, _default and IsOverridableInterface, and none of these exist. I'll add them the same way as in the sibling sealed classes. _inner starts null, and the lazy and dictionary fields are readonly because only the constructor sets them. _default is just an alias for _inner.

For IsOverridableInterface I'm following the DependencyObject-based sealed classes: a private method that returns false, since a sealed class has no overridable interfaces. The keyframe and transition classes override a base version instead, so I still need to confirm RoutedEventArgs doesn't declare a virtual one. Otherwise the private method would hide it. A test should construct the class from an objRef, cast to its interfaces, and check that the query path treats no IID as overridable.